The list serializers in the master-data proto serializer are hard to read. The list-wrapper classes (ShopDearpointList, ShopFragmentGroupList, ShopList, ShopTextList, SkillTextList) hold their collection in a local called `arr`, even though it is a generic List and not an array. Each read path also casts the freshly read element back to the type it already has before adding it. Both habits mislead readers and clutter code that people have to step through when debugging data loads. Naming and form should match what the code actually does, and behaviour must stay exactly the same.

In each list-wrapper's write and read methods there is a local holding `obj.list`. It is typed `global::System.Collections.Generic.List<T>` but named `arr`. The write side assigns it inside the null check, calls `GetEnumerator()` on it, and walks the struct enumerator in a try/finally. The read side takes `obj.list`, creates a new List if it is null, and then loops with do/while on `TryReadFieldHeader(fieldNumber)`. Each pass reads one sub-item between `StartSubItem` and `EndSubItem` and then calls `arr.Add((T)(newItem))`, even though `newItem` is already declared as `T`. Nothing here is broken. The name suggests an array, and the cast suggests a conversion that never happens.

This is a cosmetic cleanup and should stay one. I rename `arr` to `list` in both the write and read methods of ShopDearpointList, ShopFragmentGroupList, ShopList, ShopTextList and SkillTextList, and drop the redundant cast so the call becomes `list.Add(newItem)`. The cast to the declared type is an identity conversion, so removing it cannot change overload resolution or emitted behaviour. I also considered renaming to something element-specific, like `shops` or `texts`, per type. A single name shared by every wrapper keeps these near-identical methods easy to compare side by side, and it matches the `list` name already used in sibling serializer code.

One thing to check is that `list` does not shadow or collide with anything in scope. The field is reached through `obj.list`, a member access on `obj`, so a local named `list` does not conflict with it. I also need to make sure no other local called `list` exists in the same method bodies, since the read methods sit inside a switch case. The do/while body declares `token` and `newItem`, and those stay as they are. The explanatory comments about the struct enumerator and about capturing the field number still describe the code correctly, so they need no edit.

I am leaving one existing quirk unchanged because it is outside this cleanup's scope. The read path builds a new list when `obj.list` is null, but the visible lines do not show it being assigned back to `obj.list`. I have not confirmed whether that assignment happens later in the method or is missing. That needs a separate look, and this change should not alter it in either direction.

The same renaming goes through the related serializer files for consistency. In the MissionTarget gimmick reader, `obj` becomes `list` and `SubItemToken` becomes `token`, and the MultilingualList reader gets the same two renames. The Stage reader drops the `((global::Quanonia.Stage)value)` casts on its field assignments. The InvitationReward and Item readers lose the pointless `verses` alias and add straight to `list2`. I should also search the remaining generated list serializers for any leftover `arr` locals or redundant element casts so the style ends up uniform.

Tests should pin down that round-tripping each affected list type gives identical results. Serializing a populated list and reading it back should keep element count and order. A null `list` on write should produce no entries. A stream with several consecutive field-1 entries followed by a different field should be consumed correctly by the do/while loop. Comparing serialized bytes before and after the rename for a fixed fixture would confirm that nothing observable has changed.